In IapGDS, the code that builds the cached gift array uses locals named temp and temp2, and nothing says which holds the alliance gifts and which holds the regular IAP rewards. That makes the concatenation order easy to misread or break. Give them descriptive names and keep behavior identical.

When giftArray is built, the method deserializes alliance_gift into temp2 and iap_reward into temp. It then allocates an array the size of both and copies the normal rows first and the alliance rows after them. Because the names are opaque, a reader has to trace both Copy calls to see that normal rewards fill indices 0 to normal_len-1 and alliance gifts follow. Swapping temp and temp2 by mistake would silently reorder the rewards. I'm renaming them to alliance_rows and normal_rows so they match the existing alliance_len and normal_len. This is a rename only: the ordering, the sizes, the null-deserialization caveat in the comment, and the shared cached array handed to callers all stay the same.

The same renaming pass also replaces the unclear noticals in the dragon mediators' ListNotificationInterests with interests. No logic changes there either. A test only needs to confirm that the normal rewards still come first and the alliance gifts follow, with the same total length.